The game host's accessors and several helper names have been brought onto one consistent naming scheme, and other screens and classes already call the new names. This HUD animation screen, the one that deals, wheels and sways cards and then fades to the game-over banners, still uses the old accessor and helper names, so it no longer lines up with the host. It needs to use the current names throughout, with no visible change to the animation, sounds, phone and tablet dimming, or the game-over text. That way it builds and behaves as it does now.

This screen reaches into `m_Game` constantly. It gets the graphics manager in setup, toggles `PlayMusic` on start and on teardown, and reads card dimensions from `GetCardRenderer()` in the deal, wheel and sway phases. It checks `GetGeneralSettings(false)` for card sounds and for `GameOverShowText`, and dims colours on phone or tablet through `GetDeck(false).GetPalette().GetBright()`. It also uses `ObjectCopier.Copy` and `ObjectCopier.OneIn`, marks the top card with `IsRevealed`, and calls `GetCardLoader().SetCardSize`. None of these match the names the host and helpers now use. The other files that are changing move to `GetGame`, `GetDeckFactory`, `GetOptions` and `GetScreens(false)`, so this file has to follow.

The fix is a straight one-to-one rename at every call site, keeping arguments and surrounding logic identical. I could wrap the renamed calls in local helpers or cache `GetDeckFactory()` in a field to cut the repetition in the sway and wheel code. That would change structure at the same moment as the names, though, and make it harder to confirm nothing else moved. I'll keep the shape and only swap names. `m_GraphicsManager` becomes `m_Game.GetGame()`. Card sizes come from `GetDeckFactory()`, settings from `GetOptions(false)`, and the top card flag becomes `FaceUp2`.

A few renames deserve more than a glance. `PlayMusic(true/false)` becomes `SetWideClipRange(true/false)`. The old name probably described the call poorly, but I still need to check that the host method does what this screen expects: enabled at start after `LoadWhite()`, disabled at teardown after `UnloadWhite()`. The brightness source changes from the deck palette to `GetScreens(false).PeekState().GetOverallBrightness()`. I need to confirm it returns the same factor, because both the text colour loop over three channels and the square colour oscillation multiply by it. The comment about the deck palette's brightness stays as written, so I should check whether it still reads correctly afterwards. `SetCardSize(1, 1, AppGame.Layout.Unset)` becomes `LayoutBoard` with the same arguments, and its effect on the fade phase needs a look.

Edge cases are mostly about ordering and types. The slot rotation copies slot 0 aside, shifts each slot down, then writes the saved card to the last slot. `CopyMembersFrom` must keep the destination-first, source-second order of the old `Copy`, or the rotation runs backwards or corrupts cards. `RandomChance(2)` must still be a one-in-two chance, so `wheelDirection` stays 0 or 1. Teardown casts `m_GraphicsManager` to `AppGame` for `ShowMouse()`, so whatever `GetGame()` returns has to still be that type at runtime. The `GameOverShowText` condition relies on `&&` binding tighter than `||`, and I'll keep the expression's grouping exactly as it is.

Beyond this file, the host has to actually expose every renamed member: `GetGame`, `GetDeckFactory`, `GetOptions`, `GetScreens`, `SetWideClipRange`, and `LayoutBoard` on the card loader. The card type needs `FaceUp2`, and `ObjectCopier` needs `CopyMembersFrom` and `RandomChance`. Some of these appear in the neighbouring changes. The rest I still need to check across the project, along with any remaining callers of the old names.

For tests, I want a few things pinned down. After one rotation, slot order must match a left rotation by one. Card sounds must fire only for `Slot != 0`, with id `Slot - 1`, and only when `CardSoundsOn` is set. The colour scaling must apply only when `PlatformDetector.IsPhoneOrTablet()` is true. The clip range must be enabled on start and disabled on teardown, and the game-over text rule must hold for settings 1 and 2 both before and after `m_TextCycled`.